The test data helper that builds a `DocumentoOuParcela` marks boleto, DANFE and XML status as `Todos` unless a test says otherwise. `Todos` is a filter value and not a real service status. Tests that do not set these statuses should get fixtures with no service status, so they describe realistic documents.

Today `ObterDocumentoOuParcela` in `DadosDeDocumentoOuParcelaParaTeste` gives `statusDoBoleto`, `statusDaDanfe` and `statusDoXml` a default of `StatusDoServicoEnum.Todos`. `Todos` reads like a "match all" filter option. Any fixture built without explicit statuses therefore carries a value that a real document would probably never have. That can hide filter bugs, or make filtering tests pass for the wrong reason. The enum already has `NaoInformado`, which is the natural "nothing set" state, so I will use it for all three defaults. I will not add a new sentinel or make the parameters nullable.

The change affects every test that relies on the defaults. Some of them may have been passing only because the status was `Todos`, so I need to check those callers. Tests that filter by status may need explicit statuses. One test should pin down the new default: a document created without status arguments reports `NaoInformado` for boleto, DANFE and XML.